Saving settings while the game is paused stores the wrong game volume. Pausing changes the live game volume, so a save made during a pause keeps that value, and the next launch starts at it. The saved value should be the player's real game volume from before the pause.

Save writes this.gameVolume, interfaceVolume and musicVolume to the same PlayerPrefs keys that Awake reads. In pause mode, _pauseMode is set and the value the player chose is held in _cachedPausedGameVolume. So gameVolume at that moment is probably the lowered pause level. A save taken then, for example from a settings screen opened on pause or on app quit, stores that level, and Awake restores it next session.

The smallest fix is to have Save pick _cachedPausedGameVolume when _pauseMode is true and gameVolume otherwise. The other choice, restoring gameVolume before every save, would change the live sound mid-pause, so I am not doing that. Interface and music volumes are left alone. I should check that the cache is always filled when pause mode is entered. A test should enter pause, call Save, and assert that the stored game volume equals the value from before the pause. It should also check that a save outside pause still writes gameVolume.